When a cutscene starts, the first frame can show the previous cutscene's last frame, or an empty screen. The game world should stay on screen until the new cutscene is actually running, so cutscene starts look clean instead of flickering.

Right now Draw returns early whenever the effective state (previousState while paused) is Cutscene. It draws currentScene if there is one, and nothing at all otherwise. Nothing clears currentScene after a scene hands control back by setting state to Game. So when a trigger switches to Cutscene during a Game/arena Update, after that Update's scene pick has already run, the next Draw probably renders the stale scene's final frame. If no scene was ever set, it renders a blank frame instead.

I will set currentScene to null at the top of the Game/arena branch of Update, since no scene can be active in normal play. I will also let Draw return early only when the state is Cutscene and currentScene is set, so in the gap it falls through to the world. Clearing the field there is simpler than tracking down every place a scene ends. Pausing during a live cutscene is unaffected, because currentScene stays set.

A test should start a cutscene from a trigger inside a Game update. It should check that the following Draw renders the world rather than the old scene, and that the new scene draws once the next Update has picked it.